When a taxi has an external chip-and-pin card reader fitted, choosing manual card entry still opens the old manual card-number entry. The driver cannot simply key an amount and hand the card to the reader. The in-vehicle software should instead ask for the amount, show it with its surcharge, and run the payment on the reader. Authorised payments should be recorded and sent to base. The driver also needs to be able to cancel the last payment, reprint receipts, upload the reader's stored transactions and switch to test or training mode. The software should also be able to tell whether any card transactions have not yet reached base.

Today, when ShowCreditCardScreen is called with aManual set, it clears iRawTrack2Data and carries on into the manual-entry path, even when a reader is configured. Nothing in this class creates a card handler from Configuration.Current.Swipe.ExternalCardReaderType. Nothing builds a transaction for the amount or hands it to the reader, and nothing records the reader's results. So the reader is wired to nothing.

I will put the check at the top of ShowCreditCardScreen. If the request is manual and a handler exists, it pops up the amount entry and returns. That keeps every caller unchanged, and the old manual path stays as it is when no reader is installed. Setup goes into one initialisation step. It resets the mode to Normal, creates a UnitellerCardHandler for the Uniteller type with the configured COM port, subscribes to its status and progress events, calls Initialise, and records whether upload is enabled. With no handler, the status becomes NotInstalled. Either way it refreshes the transaction list and starts the swipe if UsingSwipe is set. The fields, the OnHandlerStatusChanged, OnProgressMessage and OnTransactionsSynchronised handlers, and the YesNoAction and ValueEntryAction values I use still need a look to confirm they exist and fit.

The flow runs in a fixed order. Amount entry leads to NewExternalCardTransaction. It builds an ExternalCardTransaction from the current mode, the driver callsign and the base parameters. It passes that, plus an offline warning from WarnIfOffline on the subtotal, to the ExternalCreditCardScreen and brings that screen to the front. Starting refuses if there is no handler, no current transaction, or card payments are not allowed. If the reader's Start fails, I clear InProgress again, so a rejected start does not leave a transaction marked as running. On success I call SetPreventNetDisconnect(true) and add the transaction to the list. Where that flag is released again still needs checking.

Completion has to cope with passive transactions, which the reader reports without this class starting them. Those are not yet in the list, so the AddNew call passes whether the transaction differs from the current one. Only an Authorised status counts as a payment taken in MdtStatus. After that the list is refreshed and the next unsent transaction goes to base. Leaving the screen aborts the reader only if the transaction is still in progress, and resets the mode to Normal. A wrong test password does nothing except clear the pending config action, so a later correct entry cannot trigger a stale request.

Other code has to change with this. The transaction data source needs a property that reports whether any transaction should be sent but has not been. The handler base class needs a virtual SynchroniseTransactions that reports success straight away, because a reader that stores nothing has nothing to upload. A couple of files can also drop an unused using of Zaltelio.Taxi.UI.Core.

Tests should cover these points. With a handler, manual entry prompts for the amount; without one, it takes the old path. Starting returns false and leaves InProgress false when the reader rejects the start or card payments are disallowed. A passive authorised transaction is added as new and counted once, while a declined one is not counted. Cancel calls Abort only for an in-progress transaction. The pending property turns false once everything sendable is marked as sent to base.